Pressing the "peak between markers" or "valley between markers" menu button while no marker is active throws a null reference error instead of doing nothing. Both buttons should be ignored quietly when there is no active marker, so the menu cannot crash the application.

In the menu's button handler, the branches for _menuPeakBetweenMkr and _menuValleyBetweenMkr check only that e.Arg2 equals ButtonState.Active. They then read ActiveMarkerView.MarkerNum and pass it to MarkerCollectionView.SetBoundedMarkerToPeak or SetBoundedMarkerToVally. When no marker is active, ActiveMarkerView is probably null, so the dereference throws. I want to add a null check on ActiveMarkerView to both conditions. That way the button does nothing when there is no target, and the behaviour with an active marker stays the same.

I could instead disable the buttons whenever no marker is active. That means tracking state changes across the menu, though, and a guard at the point of use covers every path that leads here. The other branches in this handler that use ActiveMarkerView probably need the same check, and I'll look through them. A test should activate each button with no active marker and expect no exception and no call into MarkerCollectionView. It should also confirm that with an active marker the matching method still gets that marker's number.